The V5.21-to-V7.2 edit-flag converter maps the wrong set of flag names. Its cases use names such as Edit, Loaded, Create and ReadOnly. These do not match the edit-flag set the other version converters are being aligned on: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Converted data objects therefore cannot carry their edit state correctly into V7.2.

Each of those seven V5.21 flags should become the V7.2 flag of the same name. Any other value should still come back as the V7.2 enum's zero value. This keeps the function consistent with its sibling converters.

The function in V521toV72.Common declares a local V7.2 EEditFlag and runs a Select Case over objEditFlag. It assigns the local for Edit, Loaded, None, Create, Delete, ReadOnly and Invalid, then returns the local. If no case matches, the local is never assigned, so the caller gets the V7.2 enum's default, zero value. The comment just above the Select describes the mapping in terms of the V7.2 enum. I need to check that the comment still reads correctly once the cases change.

The problem is the vocabulary. The converters between V7.2 and V6.3, V6.4, V3.4, and from V6.7 to V7.2, are all moving to the same seven flags. This one still lists names from a different set. Those names are probably not members of the EEditFlag definitions these converters now rely on, so the mapping is wrong at best. I will name the seven flags explicitly, pairing each V5.21 member with its same-named V7.2 member.

There are two shortcuts I am rejecting. Casting the value through its underlying integer relies on the numeric values matching across versions, and nothing here guarantees that. Parsing by name at runtime gives up the compile-time check that each member exists. Explicit cases cost a few lines but stay readable and fail to build if a name is wrong. I will return directly from each case. The trailing Return editFlag stays as the fallthrough, so unmatched values still yield the zero value as before. Whether the zero value is the right answer for unknown input is for callers to judge. If EEditFlag is a Flags enum, combined values also hit the fallthrough. That needs a look at the enum definition.

The sibling converters in the other version namespaces need the same update, and any callers that compare against the old names need checking. A test should feed each of the seven V5.21 flags through the function and assert the same-named V7.2 flag comes back. It should also pass a value outside those seven and assert the result equals the V7.2 enum's default.